A few geometry helpers give wrong results in common cases. A Point built from a Coordinate keeps only the altitude and drops the coordinate system and zone, so a point built from grid data is handled as if it had default settings. HasWKTMatch reports a match whenever any single bound equals the matching component, so a coordinate with the right latitude and a far-off longitude still matches. Both should respect the full coordinate, and the tests should cover this.

Today the Point(Coordinate) constructor copies EW, NS and Z, and it leaves CoordSys and Zone at their defaults. An RT90 coordinate with zone "34" therefore turns into a point that probably behaves as WGS84 in distance checks. I plan to assign CoordSys from coord.Refsys and Zone from coord.Zone. The test builds an RT90 grid point with zone "34". It checks that IsWithinDistance to a point 30/40 metres away passes at a distance of 50, and that Zone reads back as "34". I still need to check how IsWithinDistance picks its metric based on CoordSys.

HasWKTMatch ORs four equality tests, so matching only NSMin is enough. The right rule is that EW equals EWMin or EWMax and NS equals NSMin or NSMax. I am keeping exact double equality on purpose, since the bounds come straight from the stored points. The existing test depended on the loose rule: (57.25, 99) matched only through the latitude. It now has to use (57.25, 12.5), the actual point. The negative case becomes (0, 99). Its latitude 0 equals a polygon bound, but its longitude does not, so it should fail under the corrected rule. This case leans on BoundingArea, which treated 0 as "not set". A real 0 bound could be overwritten there, so that function also seeds the bounds from the first point.